The byte-source interface shared by the PostScript and PDF lexers exposes its end-of-data flag and its look-ahead method under opaque names (c_GZA, c_OYA). Its doc comment also names the implementers by opaque class names. Readers of the lexers can't tell what these calls mean without digging. These members should carry names that say what they do.

IByteSource today has three members. c_GZA is true at the end of the data. c_Z4 returns the current byte and moves past it. c_OYA(offset) returns the byte at a given distance ahead without moving. The summary comment points to c_LME and c_MAB as implementers. I'm renaming c_GZA to IsAtEnd and c_OYA to PeekAhead, and the comment will name the implementers PdfUnifiedInputStream and PostScriptTokenizer. Those two classes get their readable names in the same sweep. c_Z4 keeps its name for now. Renaming it would also touch every caller, so I'll leave it for another pass.

A rename of interface members forces edits everywhere. Both implementers have to rename their members to match. Callers have to follow too: the PostScriptTokenizer token loop, c_WVB's skipping helpers, PdfLexerChars, and probably more across the project. The default offset of 0 has to stay so that existing no-argument PeekAhead() calls keep working. Behaviour doesn't change, so a clean build plus the existing lexer tests should be enough to confirm nothing slipped.